The background-subtraction filter no longer matches the shared preview-layer and subtraction enumerations that the other filters now use. Its preview layer kinds and its default subtraction mode refer to old member names. I want this filter brought in line with the current vocabulary so that it builds and shows its Background and Result previews the same way its sibling filters do.

Right now the filter builds two preview descriptions, Background and Result. Each picks PreviewLayerType.Segmentation when MaintainColorRange is set and PreviewLayerType.Data otherwise. The constructor seeds SubtractionSettings with SubtractionType.Absolute, a Constant input of 0 and a Shift of 0. The sibling filters being updated alongside it are moving to a different set of names: PreviewLayerType.Z and Contrast, SubtractionType.PreserveBright, InputType.Data and RescaleType.Automatically. This file still points at the old members, so it probably no longer compiles against the updated enums, and it is out of step with the subtraction filter that shares its preview code.

I keep the structure as it is and swap only the member references. The MaintainColorRange branch maps to Z, and the other branch maps to Contrast. This is the same mapping as the other subtraction filter, which keeps the two preview blocks identical. The ColorRangeAdaptation logic and the Input2Type of Constant stay as they are. The image-to-image filters map in the opposite order (Contrast when maintaining range), so I should confirm that difference is intended and not copy it blindly. I also still need to check that PreserveBright really carries the meaning the old Absolute default had, because otherwise new instances would change their output. A test should create the filter, check the default subtraction type and the preview layer types for both MaintainColorRange states, and confirm that the Background and Result ids and names stay the same.